Renaming a key should leave everything pointing at the new name, but today's tests only check the registry and the selected node's tag. They need to also cover the status bar, a refresh, renaming a value inside the just-renamed key, and reopening the program. Otherwise a stale old path in any of these places would go unnoticed.

Right now the key-rename tests in NameDialogTests check that the registry holds the new key, that the old one is gone, and, for Before to After, that tvwReg.SelectedNode.Tag reads "\HKCU\software\After". Nothing checks frm.StatBar.Text, what survives mnuToolRefresh, or whether later actions use the new path. The form probably keeps the current key path in more than one place, so a rename could update the tree and still leave a stale path somewhere else. I'd rather check what the user sees and what later actions do than inspect form internals.

I'll add four checks. The status bar should show the new name exactly as typed, so "Typed" and "After". After a refresh, the selection should still be on the renamed key, with the tag in the lowercase form the tree builds ("typed"). Renaming the value "Text" to "Moved" should store "hello" under Software\After, which proves the value menu targets the new key. Restart should reselect "\HKCU\software\after". These tests must pin both casings: the typed case before a reload and the lowercase tag after one. If the code fails any of these, I'll fix it there.